Compiling a show folder goes wrong when two projection pictures share a file name, for example two "afis.png" from different folders, one on the main projection and one on the foyer screen. The second copy is stored under another name, but the saved project still points both entries at the first copy, so after the folder is moved the foyer shows the wrong picture. Separately, gathering the same show twice with numbering on stacks a second number onto files that are already gathered and leaves duplicate copies in sesler/. Each picture entry should find its own copy, and repeat gathers should leave the folder as it is.

In CompileToFolderAsync, after the media is copied, only the cues are repointed: each cue's FilePath and VisualMediaPath are looked up in the audio and visual name maps. Projection items and foyer slides are left alone. The class comment explains why: visuals keep their names, so the saved items already point at gorseller/(file name). That holds only while every visual name is unique. In the visual loop, UniqueName turns a second "afis.png" into "afis (2).png". The projection item or slide that came from that second source still has a relative path ending in gorseller/afis.png, so once the folder is moved and the originals are gone, it resolves to the wrong file.

For the first problem I will apply the same lookup the cues get to project.ProjectionItems and to the slides in project.FuayeProjection. When an entry's FilePath is in the visuals map, I set its RelativePath to VisualFolderName plus the copy's name. FuayeProjection may be null, so I fall back to an empty list. I leave FilePath untouched and set only RelativePath, because that is what ProjectionService.ResolveVisualPath falls back to when the absolute path is gone. Entries whose file was not passed in as a visual source are not in the map and stay as they are. The class comment needs rewording to say that a second picture of one name becomes "name (2).ext" and that entries point at the copy's name.

The second problem is in the bundling step. With numbering on, the name is always the index prefix plus Path.GetFileName of the source. After a first run, a cue's FilePath already points into sesler/ as 01_a.wav. A second run therefore produces 01_01_a.wav and copies the file again. Even without numbering, takenAudio starts empty, so a file from elsewhere that shares a name with one already in the folder can be written over it. I could strip a leading number by pattern, but that guesses at user file names. A more direct rule is that a source already sitting in the target folder is already gathered. It keeps its place and name and is not copied. A small IsIn helper can compare the full directory of the path with the full, trimmed target folder, ignoring case.

From that rule, the taken sets for both sesler/ and gorseller/ should be seeded with the names of sources that are already inside the folder, before any new names are handed out. Then nothing copied from outside can claim one of those names. Numbered names now also go through UniqueName. Previously the index prefix alone kept them apart, but an older numbered file can now occupy a name such as 02_b.wav that a new source at the same position would want, and that new source should get a " (2)" suffix rather than overwrite it. Visuals already inside the folder keep their file name, and the CopyIfOther call on them should do nothing because source and target are the same path.

Some edges need care. Path.GetDirectoryName can return null for a root path; I assume sources are full file paths here, and that is worth a check. Trimming the ending separator on the folder keeps the comparison from failing over a trailing slash. Comparison is case-insensitive, which matches the existing taken sets.

Tests should cover both problems. The first compiles a show whose projection item and foyer slide are two different "afis.png" files. It then moves the folder, deletes both originals, and checks that the item resolves to gorseller/afis.png and that the slide's resolved file holds the second picture's bytes. The second runs BundleMediaAsync twice with numbering on two cues. It asserts that sesler/ contains exactly 01_a.wav and 02_b.wav, and that the second cue points at 02_b.wav.